The laser mob's beam hits the player only near its emitter. Its trigger is a small circle of radius 0.3, so the beam drawn across to the other mob has no collision along its length. The whole beam between the two mobs should kill the player on contact.

Right now the host builds the laser mob's LaserTrigger with a LineRenderer, a LaserCollider whose Parent is the laser, and a trigger circle of radius 0.3 added through the Circle helper. A circle cannot cover a line of any length, so the hit area stays a small disc at one end. Probably LaserMob.Build stretches the trigger object toward the partner mob and turns its -y to face it. I should confirm that in LaserMob before relying on it. A unit-length shape that starts at the origin and runs along -y would then scale into a box covering the full beam.

So I am adding a trigger BoxCollider2D with size 0.3 by 1 and offset (0, -0.5). That puts it between y = 0 and y = -1 in local space, and 0.3 makes it half as wide as the old circle. Scaling a circle instead would turn it into an ellipse that bulges, which is wrong. A test should put the player near the middle of a long beam and check that it dies from LASER, and that it does not die just off to the side of the beam.